In the Enter-key handler that toggles the selected product row's check, the local names `template` and `pTemplate` say little about what they hold. Rename them to descriptive names that match the clearer naming used elsewhere in the project, with no change in behaviour.

The Enter case first checks that `products` is non-empty and that `SelectedItemIndex` is within range. It then fetches the row's `FluidTemplate` with `GetTemplate`, casts it with `as` to `ProductTemplate` and flips its `Checked`. The names `template` and `pTemplate` are vague, and `template` reads like a generic word rather than the selected row. The same cleanup is going on in the product-properties dialog code (`prod` becomes `form`) and in the category and shop reordering code (`c` and `cOld` become descriptive names). I'll use `rowTemplate` and `productTemplate` so it reads as the selected row's template and its product-specific view.

This is a pure rename. The guards, the `as` cast and the toggle stay exactly as they are. The cast result is still dereferenced without a null check, and I'm leaving that alone. No other code refers to these locals, so nothing else needs to change. Existing behaviour tests on Enter toggling should pass unchanged.